The installer message handling in this page uses a hard downcast to hand the message-box answer back, and a null-forgiving operator when parsing file names. Both hide typing and nullability problems. The handler should be plainly typed, compile without these workarounds, and behave the same.

When the UI hint's low four bits match msgBoxButton, the handler casts e to ResultEventArgs just to set Result. If the event ever arrived with a different args type, that would throw at run time. So the handler's parameter type, and probably the event declaration in another file, should carry Result directly. Then the assignment is checked by the compiler and the cast goes away. I need to confirm every raiser of the event passes args that expose Result.

In the progress parsing, ParseBetween is called with out file!. That "!" silences a nullability warning instead of stating the real contract: file is only meaningful when the call returns true. I would rather express that on ParseBetween's out parameter, probably with NotNullWhen(true), or declare file as nullable and let the existing fallback branch handle it. I still need to check which of the two fits the other callers. Tests should cover two things. The chosen button result must come back to the installer only when the button type matches. Parsing the sample message "File: image.png, Directory: 2: , Size: 168682" must still yield image.png.